In the booking dialog, if I untick a discount card (for example a voucher) and then switch the price model, say to "reduzierter Preis", the card comes back ticked and its discount is applied again. A card the user has unticked should stay unticked when the price model changes, so that the booking keeps the user's choice and the price is not silently wrong.

handleRabattkarten starts with discountData.Clear(). Its own comment says this means the expired-entry loop and the already-added checks further down always run against an empty list. So every rebuild, including the one a price model change triggers, builds the card entries from scratch and loses whatever selection they had. The item-check handler, chkLstRabattkarten_ItemCheck, only calls calculatePreis(). It never writes the new state back to the rabattItems entry, so nothing remembers the untick even if the list survived. I want discountData emptied only where the cards are actually reloaded for a product, straight after xpRabattKarte.Load() in both loading paths. Then a rebuild for a price model change keeps the existing entries, and the existing already-added checks stop duplicates. In the ItemCheck handler I'll set karte.Selected from e.State before recalculating. Keeping a separate set of unchecked cards would duplicate what the entries already hold, and the code already has the checks to reuse them. Two things still need a look: whether anything else calls handleRabattkarten and relied on the implicit clear, and whether the expired-entry loop still behaves correctly now that it sees real entries.

The test books a KursTarif with a reduced price and a single voucher card for the person. It opens the dialog, unticks that one card, pumps messages, and sets cboPriceModell to "reduzierter Preis". It then asserts the list still holds exactly one item and that its state is Unchecked. That pins down both the lack of duplication and the kept selection.